The file-name parser recognises NDS declaration parts by type and subtype, but nothing recognises the new-format 2-NDFL certificates (type NO with a dotted NDFL2 subtype) or statements (type VO). Import code needs to tell these apart from other tax documents so it can handle them on their own terms.

The class already parses the type and subtype out of a tax file name into TaxType and TaxSubtype. It has a static IsNdsPart that checks a raw file name for type NO with a subtype NDS.N. Callers that need to classify a parsed name must compare the strings themselves. I'll add two instance properties. IsNdfl2NewFormat requires TaxType to be "NO" and TaxSubtype to start with "NDFL2.", so a bare "NDFL2" subtype does not match. IsStatement is simply TaxType == "VO". Properties on the parsed object suit these checks better than more static string helpers, because callers already hold a parsed instance.

One edge case is that TaxSubtype could be null for some names. If so, StartsWith would throw, so I need to check how the parser fills it. The consumers in the import logic, probably near the new text-file transform, still have to use these properties. Tests should confirm that NO with NDFL2.x matches, NO with plain NDFL2 or NDS.8 does not, and that VO matches regardless of subtype.